The command wrapper that the data classes use exposes the underlying provider command under a different property name in almost every caller. In CTasks it is Adocmd; elsewhere it is Command, cmd, rec, m_cmdOLE or ActiveConnection. Callers should all attach the command created from the connection through one consistent, clearly named property, so the code reads the same everywhere and stays easy to maintain.

In each of the four CTasks routines I am touching, the code opens a connection with m_Session.Connect2Database and begins a transaction. It then assigns oConnection.CreateCommand to cmdCommand.Adocmd before setting Connection and Transaction. Other classes set the same wrapped command through Command, cmd, rec, m_cmdOLE or even ActiveConnection. Those names probably all refer to one member of the CAMFADO command wrapper. Some of them, ActiveConnection in particular, also suggest the wrong thing.

I am settling on InnerCommand as the single name and switching all four CTasks sites to it. The Connection and Transaction assignments after each one stay as they are. Keeping several aliases on the wrapper would preserve the inconsistency, so the old names should go, and every caller has to move at once or the build breaks. That means the contacts, folders, schedule-contacts and collection classes change as well. They also pick up the AMFADOType enum in place of the ADOX and ADODB data type enums. After that I still need to search the whole project for any remaining Adocmd or similar use. Behaviour should not change. A test that runs one CTasks save path inside a transaction and checks the commit should pin down that the inner command still receives the connection's command.